The methods that load the bolt size, bolt grade and anchor grade tables from XML are hard to follow. Each value goes into a local variable with a meaningless name such as `num4`, `num6`, `class2` or `str`. The values are read in a different order from the one in which they are assigned to the `Bolt` fields, so a reader has to trace every number to learn which field it fills. We want every local to say what it holds. Loading behaviour must not change at all, so reviewers can check the mapping at a glance.

The bolt reader declares all its locals at the top of the method. It first makes a check and leaves the lists untouched if that check fails. It then walks the size nodes and pulls out a name and eight numbers. Each number goes through `Culture.StringObjectToDouble` with the current culture's number format. The reads run `num`, `num2`, `num3`, then `num6`, `num4`, `num5`, `num7`, `num8`, and only the assignments to `Bolt` show that `num6` is `SectionEff` and `num4` is `Key`. The grade loop reuses `str` and adds `num9` and `num10` for `PlastLim` and `TensRes`. `ReadAnchorsDatabase` repeats that last pattern with `num`, `num2` and `class2` and adds to `anchorsClass`. Nothing here is wrong at run time. The trouble is that a mistake in the field mapping would be almost invisible to a reviewer.

I will name each local after the property it feeds: `diameter`, `headDiag`, `headHeight`, `key`, `threadPitch`, `sectionEff`, `nutHeight`, `cleatThick`, `plastLim` and `tensRes`. The existing `Bolt` and `BoltClass` properties are the one authoritative description of what each value means, so matching them makes every assignment read as `bolt.X = x`. A wrong pairing then stands out. The objects become `bolt` and `boltClass`. In the anchor method I call the object `anchorClass`: it is still a `BoltClass`, but it goes into `anchorsClass`, and the name should say which list it feeds.

The code suggests one tempting alternative: reorder the reads so they follow the assignment order, or fold everything into an object initializer. I am not doing either. If a child element is missing, the indexer returns null and the read throws. Entries added before that point stay in the list, and the existing comment depends on that. Reordering the reads could change which element fails first. Restructuring the method would also make a mechanical rename harder to verify. So the reads keep their order and the declarations stay at the top. The comment that says read order differs from assignment order stays true, and with real names it becomes much easier to check.

`name` replaces `str` in both loops of the bolt method, as `str` did before. Reusing it between the size loop and the grade loop is harmless, because each iteration assigns it before use. The lookup keys passed to the string accessor stay exactly as they are. So do the node selection for grades and the current-culture parsing. A file whose decimal separator does not match the user's locale behaves just as it does now. An empty grade selection still adds nothing.

Nothing outside these two methods should need changes, since only locals are renamed and no signatures move. The same kind of cleanup is going on elsewhere, in the max-value converter and the geometry helpers. I will keep the naming style consistent with those: descriptive camelCase, with no behaviour change.

A test worth having would load a small database in which every size field holds a distinct value. It would assert that each `Bolt` property receives its own value, so that a swap between `Key`, `ThreadPitch` and `SectionEff` cannot slip through. It would check the same for `PlastLim` and `TensRes` on both bolt and anchor grades. That test should pass the same way before and after the rename. Whether it can run directly against these private readers, given the initial check, is something I still need to look at.